The window test that hovers the mouse over a body is flaky. After raising the mouse move it sleeps a fixed 200 ms and then expects the body to be selected. On a slow or busy machine the frame that handles the hover may not have run yet, so the test fails even though the program works. The test should wait as long as selection actually takes and still check the treaty and pause state afterwards.

Right now the test raises OnMouseMove at the projected centre of body `a` and sleeps 200 ms. It then asserts in one OnWindow call that `a.Selected` is true, that `b.TreatyWithSelected` is set, that `c.TreatyWithSelected` is null, and that the form title ends with "(Paused)". Selection probably happens on a frame tick, not synchronously in the mouse handler, so a fixed sleep is a guess about timing. When the machine is slow, `a.Selected` is still false and the whole combined assert fails with no hint of which condition broke. I want to poll for `a.Selected` with WaitUntil instead. The treaty and paused checks then run as a separate assert once selection has happened. That keeps those conditions checked without making the wait itself depend on them. I assume the selection pass sets them together, but that still needs a look. WaitUntil presumably has its own timeout, so a real regression still fails rather than hanging.

The later Thread.Sleep(200), before the F/A key sequence, is different. It does not wait for a state I can read. It gives a frame time to place the orbiting camera before F switches to the free camera. I keep it and add a comment saying why, so nobody later swaps it for a poll on the wrong condition. The screenshot pixel check after selection stays the same.